The zoom-box drawing logic is copy-pasted into several chart views: C2DPicSingleTargetPt, CBoTeTu and others. Each keeps its own copy of the image that is shown and releases the old one on every mouse move of an area zoom. Keeping these copies consistent is error-prone. The release-without-leaking behavior should live in one place and behave the same in every view.

Today each view (C2DPicSingleTargetPt, CBoTeTu and others) declares its own private boxImage field. On every mouse move of an area zoom, it draws the rectangle on a fresh copy of the frame and assigns that copy to FrImage. It then disposes the previously shown copy, but only if that copy is not the current frImage, and remembers the new one. The same four lines are repeated in each view. Any later fix would have to be made in every place, and a copy that got it slightly wrong would dispose the frame itself or leak one image per move.

I'll move the field and the logic into the shared base class that owns FrImage, as a protected ShowBoxImage(Image). I'll delete each view's private boxImage. The guard against disposing the live frame has to stay exactly as it is. Other views not yet looked at probably have the same block and need the same replacement. A test should run repeated box draws and check that the previously shown copy gets disposed and the frame itself stays valid.